Several public names across the ValdaTor payment services and controllers carry typos or inconsistent casing. Examples are InitializeTransactioDto, validateAccountNumber, and the AccountNumberVaiidation endpoint. They make the API harder to read and search, and they leak misspellings to clients. They should be corrected consistently everywhere they are used.

In the Paystack gateway service, InitializeTransaction takes an InitializeTransactioDto. It looks up an unpaid StudentPayment by the DTO's Reference and throws if none is found. Next to it, validateAccountNumber wraps PayStackApi.ResolveAccountNumber, but its lowercase first letter breaks the PascalCase used by every other member, such as VerifyTransaction and ListBanks. I'll rename the DTO class to InitializeTransactionDTO, matching the existing DTO suffix style (PaymentGatewayDTO, VendorDTO). I'll also rename the method to ValidateAccountNumber. This is purely a rename with no behavioural change.

Because these are public names, the interface and the controller must change in lockstep or the build breaks. That means the InitializeTransaction signature and the ValidateAccountNumber call in the controller. I'm sweeping similar misspellings in the same pass: GetAllActiveGetPaymentGateway, GetAllActiveVendoBy, GetInstituitionBy, GetMonthlyInfloAmount, and NorvetiaAccountDro. Renaming the AccountNumberVaiidation action method probably matters less than the route string, which I'll check separately, because route templates and bound parameter names are what clients depend on. A compile of the whole solution plus a smoke test of the account-validation and initialize-transaction endpoints should confirm that nothing else referenced the old names.